The loyalty and eFreq components write their diagnostics to several unrelated places: some use LogManager, some BaseLog, some LogFile's Misc file, and some plain Trace. Messages about one feature, such as the front-of-house screen notifications, end up split across different logs or lost in trace output. Everything these components report should go to one shared loyalty log, with the same message text as today, so that support can follow a loyalty problem in a single place.

In FOHScreenActivity, exceptions from NotifyScreenState and NotifyThread go to LogManager.Instance.WriteException. The note written when a subscriber's callback throws and is removed from eFreqFOHScreenChangeEvent goes to LogManager.Instance.Write. Other loyalty classes use BaseLog.Instance, LogFile.WriteAt(LogFile.FileNames.Misc) or Trace.Write for the same kind of message. There is no common sink, so I am sending every one of these calls to a single loyalty log writer in the ObdaTra namespace. The message strings and the places they are written stay as they are. The unsubscribe behaviour is unchanged; only the log call next to it moves.

I reference the writer with a global:: prefix. These call sites sit in different namespaces, such as ObdaTra.eFreq and eFrequency, and a fully rooted name resolves the same way in each of them. It cannot be captured by a nearer type or namespace with a similar name. The license object reference in this file drops its explicit ObdaTra. prefix and relies on the enclosing namespace to resolve it. The existing condition is left exactly as it is.

The writer has to accept every overload these files already use. That means Write with format arguments, WriteException with just a context string, and WriteException with the extra method name and line number. It also needs Write with a LogSeverityLevel and WriteTiming. The remaining callers in files not covered here still need a look. A test should check two things. First, a subscriber that throws is still unsubscribed. Second, its "Exception in NotifyScreenState event call" message and the "Likely client disconnected" message land in the shared loyalty log.